Several effect tests repeat the same check by hand: render over the whole image, render again with a selection, and compare one row of the selected pixels. I want that check written once in the shared test UI helpers so every test uses the same logic and is shorter to read.

In this test I set AmountUpDown to 80 and RadiusUpDown to 10. Then I render Photo() over everything, call Ui.Select with Rectangle(10, 0, 50, 60), render again, and compare row 30 for x from 10 up to but not including 60. Another test does the same thing with Picture(), Rectangle(10, 0, 30, 20) and row 10. In each copy the loop bounds are typed by hand, so they can drift away from the rectangle. I plan to move the whole sequence into a static helper on Ui that takes the effect, token, source, selection and row. It will loop from selection.Left up to but not including selection.Right, so the bounds always follow the rectangle. For both tests, Left and Right give exactly the bounds that are written by hand today.

The rendering and comparison keep their current order: first the whole render, then Select, then the partial render, all before dialog.Close(). I am keeping the row as an explicit argument instead of working it out from the selection, because each test picks a row on purpose. The other tests that follow this pattern probably need the same update, and I should look through them. The helper has to keep the current meaning: on the chosen row, every selected pixel must equal its pixel from the full render.